When saving rows, a failure in the follow-up work after the transaction has already committed (such as the related ValidTarget update) lands in the catch block. That block tries to roll back a committed transaction, which throws again and hides the real error. The data was saved, so only the genuine error should be logged and handled.

The save routine opens a connection for the first row's accountId, runs every step inside one transaction, calls tran.Commit(), and then carries on with more work, including the related ValidTarget change, inside the same try. The catch calls tran.Rollback() unconditionally. If anything after Commit throws, Rollback runs on a transaction that is already complete. That probably raises an InvalidOperationException from inside the catch, so Logger.Log.Error never records the original exception and the Grid edit-state cleanup after it is skipped.

I could move the post-commit work out of the try, but it shares the same error handling and return of Error, so I'll keep the structure. Instead I'll keep a local flag that is set right after Commit and only roll back when it is still false. The original exception is still logged either way. A test should force a failure after the commit and check that no rollback is attempted, that the original exception is logged, and that Error is returned. A failure before the commit should still roll back.